The master list's Excel export and its open-in-Excel routine start Excel through a hard-coded COM class GUID. Excel should instead be started by its registered name, "Excel.Application", the same way across the forms that open it, so the code is easier to read and maintain.

Both Excel routines in frmMasterList build a Guid from a literal CLSID string and pass it through Type.GetTypeFromCLSID to Activator.CreateInstance. frmAccItemList does the same thing, but through Marshal.GetTypeFromCLSID. That is two spellings of one job, and both hinge on a magic GUID that a reader has to recognise as Excel. The VB runtime already offers CreateObject("Excel.Application"), which resolves the ProgID through the registry. So I am replacing both pairs of lines here with that single call and making the same change in frmAccItemList. I am not adding a shared helper, because a single call is already short.

One edge needs care. When the ProgID is not registered, CreateObject probably raises an error instead of returning Nothing, so the existing "Excel is not properly installed" Is Nothing check may no longer be what reports the failure. The first routine appears to use an ErrDesc error label and the second sits in a Try block, but how each one reports a missing Excel still needs a look. A test should check two cases. With Excel present, the export fills a sheet and the open routine shows the workbook. On a machine without Excel, both routines should fail with a message rather than crash.